The AutoCAD object-change tracker reports wrong results in two cases. When a command is cancelled or fails, the tracker never treats that command as ended, so the next command's changes are not reported correctly. When an UNDO restores an erased object, it is wrongly counted as an erase. I want cancelled and failed commands to close out like ended ones, and unerases to be ignored, so each command's modified/erased report stays accurate.

Right now the handler subscribes only to CommandWillStart and CommandEnded on the document. If a command is cancelled or fails, CommandEnded never fires. The per-command state stays open, which probably corrupts or suppresses the report for the command that follows. ObjectErased also records an object whenever pEnableEvents is true. It ignores that the same event fires for an unerase, which AutoCAD raises with Erased false during an UNDO of an erase. That object then goes into pObjectIDsErased as if it had been erased.

I could write separate cancel and fail handlers. But they need exactly the same cleanup as a normal end, so I'll point CommandCancelled and CommandFailed at the existing CommandEnded handler. I also have to unsubscribe them in the matching teardown, or the handlers leak. In ObjectErased I'll add e.Erased to the condition and leave a comment explaining the unerase case.

The test fake needs RaiseObjectErased to take the erased flag, so existing erase calls pass true. In the tests, the UNDO sequence raises an unerase and must not add a report, so the expected list stays "MOVE:3/1", "COPY:1/0", "ERASE:0/1". A cancelled COPY and a failed STRETCH are each followed by a normal command. Those following commands, "ERASE:0/1" and "MOVE:1/0", must still report correctly after the aborted one. This pins down that aborted commands reset state without producing a report of their own.